When the end date filter steps one month backward or forward, it is supposed to land on the last day of the new month, but it often doesn't. Going back from 30/04 gives 30/03 instead of 31/03, and going forward from 28/02 gives 28/03 instead of 31/03. The grid then misses the final days of the month. Both directions should always give the true month end.

In both month-step blocks, the code first snaps AV25DtaFin to its month's end with DateTimeUtil.DateEndOfMonth and then shifts it with DateTimeUtil.AddMth by -1 or 1. AddMth keeps the day number and only clamps it when the target month is shorter. A month end therefore stays a month end only when moving into a month that is no longer, such as 31/03 to 28/02. Moving into a longer month leaves the date short: 30/04 back gives 30/03, and 28/02 forward gives 28/03. The existing comment even describes this as accepted behaviour. The value set into edtavDtafin, and so the grid filter, ends up a few days short.

The simplest fix is to wrap each AddMth result in DateEndOfMonth, so the result is always the last day of the target month. I do this in both the backward and forward blocks and rewrite the backward comment to say the date moves to the previous month's end. The following check against AV26DtaIni is unchanged. Tests should cover 30/04 back, 28/02 forward, leap-year February, 31/03 back, and the year boundaries 31/01 back and 31/12 forward.